The search mappers in the reflection data layer still depend on the old Polynom API assembly and on the old Web API data interfaces and models. The rest of the solution is moving to the FullMdm wrapper interfaces on the source side and to the Web API client interfaces and models on the destination side. Until the stored-condition mapper follows, it will not compile against the new references. Mapping must keep its current behaviour. A null source leaves dest untouched, and only complex conditions are converted.

StoredConditionMapper has two extension methods. Map copies a source IStoredCondition from Welletec.Polynom.Api into a destination IStoredCondition from Welletec.Polynom.Web.Api.Data.Interfaces.Models.Search. ToStoredCondition creates a new StoredCondition and fills it. Both interface names exist on both sides, so the signatures spell the namespaces out in full, and so does the IComplexCondition type check. That is why swapping the using directives is not enough here. Each fully qualified name has to move too: the source side to Welletec.Polynom.Wrapper.FullMdm.Interfaces, the destination side to Welletec.Polynom.Web.Api.Client.Interfaces. StoredCondition now comes from Welletec.Polynom.Web.Api.Client.Models.

I keep the full qualification rather than adding aliases. It is how this file already tells the two sides apart, and it matches how ComparingConditionDefinitionMapper is written. The logic stays as it is. The null guard still returns early. Dest is still passed as the container to ToComplexCondition. Non-complex conditions still leave dest.Condition unchanged, and the owner-scope mapping is untouched. One thing still needs a look: ToComplexCondition and ToIdentifiableObject must accept the new wrapper types and a client-side container. The sibling mappers are moving the same way, and the complex-condition mapper now needs an explicit IntersectionType cast because the enums differ. If stored conditions carry any enum, it would need the same check.

Tests should cover three cases. A null source leaves dest untouched. A complex source condition produces a mapped condition whose container is dest. A non-complex condition keeps the destination's earlier Condition. A round trip through ToStoredCondition should also check the owner-scope mapping.